The administration page's "Sécurité et alertes" card gets its "à revoir" count from a property whose name is misspelled (AReveoir for "à revoir"). This makes the code harder to read and search. The name should be spelled correctly, and the card should behave exactly as it does now.

The private property AReveoir returns null when _alertes is null. Otherwise it sums Compte(c) ?? 0 over five keys: comptesMultiples, ordinateursPartages, ipPartagees, sondages and hashInconnus. The card lambda for "Sécurité et alertes" reads it through a.AReveoir to build a Compteur labelled "{0} à revoir", which is highlighted when n > 0. The only problem is the typo. Anyone searching for "ARevoir" to find where that count is built will miss it.

I am renaming it to ARevoir in both places: the declaration and the one use in the card lambda. The body, the keys and the null behaviour stay as they are. The property is private, so code outside the class probably does not refer to it, but a search across the project for the old name is still worth doing. No new test is needed. A check that the card still shows no count when alerts are absent and shows the sum when they load would confirm nothing else changed.